The rule for deleting the imported Excel source file, based on the WELTERIX.Import.Excel.DeleteSourceFile setting, is written out separately in ExcelReaderBase.DeleteFile and in each MS Excel reader. The copies can drift apart. One shared rule is wanted, so every reader keeps or deletes files the same way.

This reader's delete path reads ConfigurationManager.AppSettings["WELTERIX.Import.Excel.DeleteSourceFile"] with bool.TryParse itself. When the value parses as true, it calls Close and then File.Delete on _pathToExcelFile. Its comment already says it acts "as ExcelReaderBase.DeleteFile". The other MS Excel reader repeats the same parse, and so does the base class. So the rule lives in three places.

I'll pull the parse into an internal static ExcelReaderBase.ShouldDeleteSourceFile that returns TryParse && value. DeleteFile will call it before Delete, and both Excel readers will call it too. An alternative is routing the readers through DeleteFile. I won't do that, because each reader has its own ordering: here it is Close first, and the other reader wraps the close in a try and null-checks the path. The System.Configuration using then becomes unnecessary here. A test should pin down that a missing, empty or unparsable value keeps the file, that "True" and "true" both delete, and that Close still runs before the delete.